The ObstacleKind enum now has different member names, with Rock as its first value and Custom as its last. ObstacleGeometry still checks kinds against the old StaticRock and Hazard bounds. It should accept exactly the current obstacle kinds and reject anything outside them.

Two places in ObstacleGeometry treat the kind as valid only if it lies between the first and last enum members. The constructor throws an ArgumentException ("Invalid obstacle kind.") when the kind is out of range, and does this before any other validation. IsInitialized applies the same range and also requires SizeX > 0. Both still name StaticRock and Hazard, which no longer match the enum, probably Rock to Custom now. The same kind of rename is going through EntityKey, the award eligibility check and the crate code. I could switch to Enum.IsDefined, but the existing pattern is a cheap range check that both members share. I keep that pattern and move its bounds to the new first and last members.

This only holds if Rock and Custom really are the lowest and highest values and every value between them is a defined kind. I still need to check the enum to confirm that. A default struct still reports false from IsInitialized through the SizeX check, whatever value Kind defaults to. Tests should cover these cases:
- The constructor accepts both Rock and Custom.
- It throws for integer casts one below Rock and one above Custom.
- IsInitialized is false for default(ObstacleGeometry).